The invoice-confirmation test in Pos3Tests is brittle. It hard-codes the summary line "Invoices Total : 2|Total Amount : 60", and it selects the grid's first data row, assuming that row is invoice R1. If the confirm screen lists more invoices (every kind, not just purchase returns) or orders them differently, the test fails or edits the wrong invoice. The test should still check the counts and the R1 edit, without depending on row order or a fixed invoice set.

Right now the FrmSAE7 callback records the kinds list and the TQty/STotal texts. It then sets DG.CurrentCell to DG(1, 0), which is column 1 of the first row, before pressing P04. The later asserts expect R1 to end at 45 and the summary to read exactly 2 invoices totalling 60. Both assumptions tie the test to the fixture data. The first one ties it to the grid's sort order as well. Once the screen shows every invoice of every kind, which the kinds assertion "|Purchase Invoice|Purchase Return|Expenses Invoice" already hints at, neither holds reliably.

To pick the row, I find the first DataGridViewRow that has any cell whose value converts to "R1", then take its Cells(1). That keeps the same column the test already edits but makes the choice depend on content, not position. It assumes the R1 text is unique in the grid. That is probably true, though another invoice's number would not match "R1" exactly anyway.

For the totals I derive the expected string from Stock_L itself. It is COUNT(*) plus SUM(Total) minus 5, because the summary is read before the edit, while R1 was still at 40 and not yet at 45. This assumes every Stock_L row appears on the screen. The existing purchase-return assertion on R1:45 and R2:20 stays as is. It is what pins down that the right row was edited and posted to 101 and 403.